Saving settings can freeze the whole window for good: if the user-data lookup keeps coming back empty, the save never finishes and the UI stays locked. Separately, a roof height override typed with a decimal point makes the save fail on conversion. Saving should always finish and should accept decimal roof heights.

The save path calls GALMELIN_Quavivan.GetPlayDesignerUserData and then loops with `while (pdue == null)`. Each pass does a ThreadDelay and tries again. The comment right above it says what this costs: the loop blocks the UI thread and never ends if the lookup keeps returning null. I'm changing it to a single retry. If the first call returns null, I delay once and call again. If the second call is also null, I move on and leave the fetched data unapplied instead of hanging. A capped loop of several tries would also be bounded. One retry keeps the shape of the code and the worst-case stall short. I'll rewrite the comment to describe this, and I still need to check that the code after the block treats a null pdue correctly.

The roof height line calls Convert.ToInt32 on RoofHeightOverrideTb.Text. Text like "2.5" probably throws there. Parsing through Convert.ToDouble first and then converting to int accepts decimal text. Convert.ToInt32(double) rounds half to even, so "2.5" becomes 2 and "1.5" becomes 2. The TextChanged handler is said to keep the box within 0 to 3, so the result stays in range. Tests should cover a decimal entry and a lookup that returns null twice, and check that save returns in both cases.